When a reminder detail view is opened from the calendar page of the agenda, its delete, refresh-after-close and refresh-after-edit actions do nothing. They only work when the view is opened from the list page. The calendar page should behave the same way, so users can delete or edit reminders there and see the change reflected.

Right now the reminder detail control keeps an `owner` reference. In the delete handler, `Close()` and the edit-save callback, it checks whether that owner is a `RemindMainListPage` and then calls `Del` or `RefreshData` on it, returning early in the delete handler and `Close()`. When the owner is `RemindMainCalendarPage`, nothing runs. Delete is silently dropped, and the calendar never refreshes after an edit or close. I am adding a `Del(object, RemainViewModel)` method to the calendar page that mirrors the list page's version: it lazily creates a `RemainDeleteDialog`, sets `Own` and `DataContext`, and shows it. I am also checking that the calendar page exposes a public `RefreshData`.

Introducing a shared interface for both pages would be cleaner. Still, following the existing cast-and-call pattern with a null-conditional fallback after the list-page branch keeps the change small and leaves list-page behaviour unchanged, because the calendar cast yields null when the owner is the list page. Tests should check that delete from the calendar opens the delete dialog with the right view model, and that close and edit-save refresh the calendar.